A player in the king's alliance taps the manor row in the Alliance window and cannot reach the manor screen. The row is filled in with the throne position, but in practice it cannot be tapped. Members of the ruling alliance should be able to open ManorMain from that row. There they should see the king and his alliance, and be able to open the bonus, title and tax windows. We also need a test that shows this path works.

In AllianceView, when the alliance holds a manor (have_manor), the code fills the "alliance_manor_item" row. It sets the throne position text on "manor_pos_btn" from ad.m_throne_sid and the coordinates from CityModel.IdToCoord. But that branch never makes the row active. So the label holds a correct value, yet the row itself stays hidden and the player has nothing to tap. It is probably inactive by default in the layout. I could look for some other place that toggles it. The simplest fix sits right where the branch already knows there is a manor: set the row active at the top of the have_manor block. Whether the no-manor path hides it again still needs a look.

For the test, I join the Crown Guard (aid 7001) from AllianceDetails, the same way ManorRank opens them. Then I wait until the position label reads "K:1 X:250 Y:600" and click the row. ManorMain should then show "(CRW)Godfrey" as the player name and "Alliance: (CRW)Crown Guard" in the desc. Each row should open its window: the bonus row opens ManorBonus, the loyola and traitor rows both open ManorTitle, and the tax row opens ManorTax. Each window gets closed before the next click. Joining changes the al_members table on the server, so the test saves that table first. In a finally block it closes ManorMain, leaves the alliance and puts the table back, so later tests are not affected.